The month-menu click handler on this page is named `btnMontn_MouseLeftButtonUp`, which is a misspelling. It makes the code harder to read and search. I want it spelled correctly, as part of a wider cleanup of typo and cryptic names across the app, with no change in behaviour.

This page builds a `UCMonthMenu` for each month entry, sets its text and `Tag` to the month ID, and attaches `btnMontn_MouseLeftButtonUp` to `MouseLeftButtonUp`. The handler casts the sender back to `UCMonthMenu` and reads the month from `Tag`. The only problem is the misspelled name, so I rename the method to `btnMonth_MouseLeftButtonUp` and update the one subscription in the loop to match. Nothing else in the logic changes.

I don't expect other references to this private handler. Still, a XAML file could wire an event by name, so I should search the markup for the old spelling before relying on the compiler alone. The same cleanup also touches other files: `RreeTimer` becomes `FreeTimer`, `ConfigtCallback` becomes `ConfigCallback`, `K` becomes `FinishedCount`, and the lock object `o` becomes `syncRoot`. A successful build plus a manual tap on a month item is enough to check it. No behavioural test is needed.